Log clear dates come out wrong. The packed value keeps 5 bits for seconds, but the conversion code treats them as whole seconds. Any time past the 31st second spills into the minute field, and dates the machine has stored read back with the wrong seconds. Encoding and decoding should follow the real packed layout so that stored clear dates show the correct time.

The packed layout is 7 bits for years since 1980, then 4 for month, 5 for day, 5 for hour, 6 for minute and 5 for seconds. Today LogClearDateToDateTime takes the low 5 bits as whole seconds. DateTimeToLogClearDate ORs d.Second in unmasked, so any second of 32 or more sets bit 5, which is the low bit of the minute. Five bits cannot hold 0–59, so the field must mean seconds divided by two, as in the familiar DOS-style timestamp. I will halve on encode and double on decode, and correct the layout comment to match, instead of masking or clamping the seconds. Clamping would still lose half the range and would still disagree with what the device stores.

Two edge cases come with this. First, odd seconds truncate under integer division, so a round trip drops one second; that is expected. Second, a raw field of 30 or 31 doubles to 60 or 62, and the DateTime constructor rejects that with ArgumentOutOfRangeException. The comment already says invalid fields throw, so that behaviour stays. The year-range warning on the encoder stays unchanged. The test should round-trip an odd second above 31, for example 13:45:45. It should expect the result one second earlier, which proves the minute is no longer corrupted and the truncation is as intended.